On the battle tower hall-of-fame screen, the refresh's cleanup pass re-sorts and re-filters the whole trainer list once for every row it checks. That gets slow as the list grows. It also keeps a second copy of the "top 10 plus local player" rule that can drift from the rows actually built. Cleanup should remove exactly the rows not shown in this refresh.

Right now the refresh walks hof.Trainers, skips anyone outside the top 10 unless their TrainerId is Identity.Id, and finds or creates each shown row with Container.Find(item.TrainerId). Then it walks the container's children. For each child it runs OrderByDescending on Points over all trainers, applies the indexed Where for rank < 10 or the local player, and checks whether any match has TrainerId equal to child.name. That is a full sort per child, and the visibility rule exists twice. If the main loop's rule or ordering ever changes, cleanup could silently keep or delete the wrong rows.

I'll collect the TrainerId of each trainer that passes the skip check into a list during the main loop. Cleanup then only asks whether child.name is in that list. A HashSet would also work, but at most about eleven ids are stored, so a List is fine. Rows are named by TrainerId, so the lookup matches. Children whose name matches no shown trainer are still removed, with i stepped back after SetParent(null). A test should pin down three things with more than 10 trainers: rows beyond rank 10 are destroyed, a low-ranked local player's row survives, and a trainer who drops out of the data loses their row.